The gem and food counters are meant to top out, yet once the count reaches the limit they show the real value with a plus, such as "150+". The display should show the cap with a plus sign instead, like "99+", so large counts stay short and consistent.

Right now updateGems shows m.ToString() while m is below maxGems. At or above the limit it builds m+"+", so the real value still appears with a plus on the end. The comment even records this, noting that 150 shows "150+". The food counter has the same shape and writes f+"+". Because of this the text grows without bound, which defeats the point of having a cap and can overflow the label. The fix is to put maxGems and maxFood into the text in place of the actual value. I would rather keep the existing comparison than clamp the value with Math.Min, because the plus should appear exactly when the count reaches the cap.

The boundary matters. The test is m < maxGems, so a count equal to the cap already gets the plus. The comment example says 99 shows "99+", which matches this only if maxGems is at most 99. I also need to rewrite that comment so it describes the new behaviour. A test should check three cases: one below the cap prints plainly, exactly the cap prints the cap plus "+", and above the cap prints the same capped text. It should cover both the gem and food counters.